The temporal cache for profile audit rows is cluttered with casts the compiler does not need. Null returns are written as casts of null to the return type. The LINQ filter wraps its lambda in an explicit delegate cast. The format arguments for the SQL filter are each cast to object. This makes the lookup logic harder to read and review. The wanted result is the same code without those casts, matching the cleanup being done across the sibling caches, with behaviour, query text and results left exactly as they are.

Today the lookup method gets the audit list for a profile and company and returns null when the list is missing or empty. It then takes the first entry whose T is at or before t from a list ordered newest first, and returns null if no such entry exists or that entry is a delete. Every null there is cast to Dcrs3ProfileAudit, and the predicate is wrapped in a cast to Func<Dcrs3ProfileAudit, bool>. In GetAllData, the string.Format call that builds the filter "profile_id={0} AND comp_code={1} ORDER BY t DESC" casts both arguments to object. None of these casts changes what the compiler picks. The method's return type already gives the nulls a type. Where<Dcrs3ProfileAudit> already fixes the lambda's delegate type. string.Format boxes or passes its arguments as object anyway.

I am only removing the casts. I am not rewriting the method more broadly, for example by folding the delete check into the predicate. That would risk a change in meaning, and the sibling caches (site, employment map, training user) are getting the same narrow treatment. One point needs a check: the conditional returns null in one branch and dcrs3ProfileAudit in the other. Dropping the cast on null still leaves the expression typed as Dcrs3ProfileAudit, so it compiles as before. In the format call, profileID.ToString() and the escaped company code are already strings, so boxing was never involved.

Behaviour should be identical. A small test should pin down that entries at 10:00 and 08:00 with t at 09:00 return the 08:00 entry. A delete in force at t must return null, and t before every entry must return null. A check of the generated filter string would guard the SQL text.